The notification service code is littered with redundant casts, such as casting a MemoryStream to Stream and casting `this` or a request object to object. These casts add noise and make the broadcast serialization and notification event code harder to read. The code should be cleaned up without changing behavior.

The broadcast message builder serializes a RequestParams into a MemoryStream with DataContractJsonSerializer and reads it back with a StreamReader. Each call site casts the stream to Stream and the WriteObject call casts the RequestParams to object, but MemoryStream already derives from Stream and any reference converts implicitly to object. Overload resolution for WriteObject and for the StreamReader constructor should probably land on the same overloads without the casts, though I want to confirm nothing else makes a call ambiguous. In the notification handler, NewNotificationEx and OnNewNotificationHandler are invoked with `(object) this`. The sender parameter of an event delegate takes object, so the cast does nothing there either.

I am only dropping the casts and leaving logic, null-conditional invocations, and the connectionThrottleDelay reset alone. Behavior should be the same. I'll check that the file compiles, and that an existing test of the serialized Broadcast payload, with ChannelName, Data and Operation, still passes unchanged, if one exists.